Some comments in the cockpit app say "Your current call card" and "straight into Your current call". They read as though a UI label was pasted into the prose. That is awkward and hard to follow for anyone maintaining the code. The comments should describe the current-call card and the current call in plain wording. The terse dispatcher field name `_q` should also read clearly at every place it is used. Behaviour must not change. This is a readability cleanup so the code explains itself without the reader decoding labels or one-letter fields.

In CockpitApp the constructor stores `DispatcherQueue.GetForCurrentThread()` in a field named `_q`. The `Changed` and `Event` handlers of `_phone` use it to marshal `OnSnapshot` and `OnPhoneEvent` back onto the UI thread through `TryEnqueue`. The name `_q` tells a reader nothing, especially next to `_tick`, `_ws` and `_win`. I'm renaming it to `_dispatcher` so the intent is clear wherever it is used. The field is private and readonly, so I only need to check this file for other `_q` references. The two subscriptions in the constructor are probably the only ones, but I'll search the file to confirm before calling it done.

The comments have a different problem. The dialer comment in `Command` and the summaries on `Render` and `RenderPhoneIfIdle` say "Your current call", which looks like a user-facing label dropped into prose. I'm rewriting them to "the current call" and "the current-call card". That keeps their meaning: the top bar dials into the current call, `Render` draws the work stage plus the ring/call/wrap-up card, and the idle renderer mirrors registration and busy lines unless a call, ring, wrap-up or mid-dial owns the card. None of the logic changes. The digit threshold in `Command` and the `_contactsQuery` fallback stay exactly as they are.

I considered also renaming the actual UI label. That is a product decision that reaches into other files, so this edit covers only the prose and the field name. Because this is purely a rename plus comment edits, there is no new behaviour to test. The existing build and tests should still pass, which shows nothing that refers to the dispatcher was missed. A quick manual check that snapshot and phone events still update the UI is enough confirmation.